The play-mode tests never check that the lessons page (the GamesPerBuilding scene) actually turns pages. A learner can swipe between a building's lessons page and its assessment page, or tap a dot to jump to a page. Nothing verifies that either gesture settles the content on the right page. If paging breaks, learners could end up stuck on the wrong page or see content left half-scrolled, and no test would fail. The existing lessons-page test should prove that a swipe and each dot bring the intended page fully into view.

The lessons-page test loads GamesPerBuilding and checks the first building's exercise buttons, their ids and that none are locked. Then it taps the first button and waits for the Exercise scene. The swipe logic between pages is never exercised there. The only swipe in the suite lives inline in the card-reward test. It takes the scene's IPageSwiper as a Component's gameObject and builds a PointerEventData with a press position and a second position 30 units along. It presses Mouse0, waits a frame, sends two drag events, the second at the far point, then an end-drag, and releases.

I want the same gesture on the lessons page, so I'm pulling that sequence into a private static Swipe(scene, from, to). The first drag position becomes from plus the sign of (to − from) times 30, so the step past the threshold works in both directions. A right swipe from 500 to 1500 behaves as before, and a left swipe from 1300 to 300 now works too. The card-reward test then calls Swipe(scene, 500, 1500) and keeps its wait on the farm's stack. I prefer a shared helper to a second copy because the press/frame/drag/release order is easy to get subtly wrong.

For the new checks I resolve the lessons scene's container and pull the view's private "content" and "dotContent" transforms. Reaching in by field name is brittle, but the suite already does this kind of thing. Checking only swiper.CurrentPage isn't enough, because the bug I care about is the content stopping part-way. So I define "showing page n" as two things together: CurrentPage equals n, and content.localPosition.x plus the x of page n's child is within 1 unit of zero. That requires the content to have slid so the page sits at the origin.

The sequence is a left swipe to page 1 (the assessment), then taps on dots 0, 1 and 0, each with a 600-frame RunUntil. Going back and forth catches both directions and repeated moves, not just the first. Ending on dot 0 leaves the first lesson in view, so the existing tap on buttons[0] and the Exercise launch still make sense afterwards.

The comparison with child positions only holds if each page is one screen wide. In the test host, the view only gets page colours and a Canvas, so I also set the view's "canvas" RectTransform sizeDelta to Screen.width by Screen.height in the host setup. That is what makes the page spacing match the swipe distances. A swipe from 1300 to 300 also assumes the screen is wide enough for those coordinates to mean a full-page drag, which probably holds in the test host but is worth a look. The failure messages name the swipe or the dot index, so a stuck page is easy to trace.